Variable location lookup picks the wrong FDE for some program counters. Right now an FDE that starts before the code offset is treated as already passed, so even an FDE whose range actually covers the PC gets skipped. Lookups should use the FDE whose address range contains the code offset, so that the CFI row found, and therefore the variable location, is correct.

Inside VariableLocator, after loading an FDE for a location and optionally dumping it to debug, the code checks whether fde.TargetAddress < codeOffset. If it is, it logs "FDE ends before PC. Continuing..." and the caller moves on to the previous range. The condition does not match the log message or the intent. It only compares the FDE's start address, so an FDE that begins before the PC but still covers it is thrown away. In practice almost every covering FDE begins below the PC, so real matches get skipped.

I plan to compare the FDE's end, TargetAddress + RangeLength, against codeOffset. I will use <= because the range is half-open: an FDE ending exactly at the PC does not cover it. I'll reword the comment to match. A PC exactly at TargetAddress should still be searched. Tests should cover a PC inside an FDE's range, exactly at its end (skipped), at its start, and a PC past the end.